In the abandoned-carts filter, cancelling the manufacturer selection popup does not undo what the user ticked inside it. The old selection should come back, and the list should show it again. Confirming the popup should also set the "only manufacturers" checkbox without setting off that checkbox's own change handling a second time. The filter has to reflect what the user actually confirmed.

Right now the popup opens over panelManufacturers, sets _isPopup and shows itself. Popup_Closed does work only when the popup was not cancelled: it calls acceptSelectedManufacturers, sets chkOnlyManufacturers.Checked from _selectedManufacturers.Count, and raises DataChanged. A cancelled close does nothing. Whatever the user changed in the panel before cancelling is probably already in _selectedManufacturers or in the list control, so the discarded edits stay. I plan to take a copy of _selectedManufacturers into a new field when the popup opens. It has to be a new list, not a reference, or the edits would change the copy too. On cancel I assign the copy back, redraw the list with showManufacturersWithFirstChar, and run acceptSelectedManufacturers so the panel matches the restored state. I still need to confirm that acceptSelectedManufacturers does not read the panel back in a way that overwrites the restored list.

On the confirm path, setting Checked probably fires the checkbox handler, which could reopen the popup or refresh a second time before DataChanged. I wrap the assignment in lockEvents/unlockEvents inside try/finally, so the lock is released even if something throws. Tests should cover three cases. Cancelling after toggling manufacturers must leave the prior selection and display unchanged. Confirming must set the checkbox to match the count. Confirming must also raise DataChanged exactly once.